In the Assign User screen, rights in C009 are handled per menu_id only, even though a function belongs to a system chosen in the system combo. Unticking a user for a function in one system wipes out that user's grant for the same menu_id in every other system. Ticking may also see a grant from another system as a current one. That can lock users out of screens they still need. Each grant and revoke should touch only the chosen system.

Today the save loop goes through dgvUser. For a ticked row it calls IsExistedRecord on C009 with uname, menu_id and permitted = "Y". If that matches, it runs a no-op "SELECT 1 FROM dual" so that no duplicate grant goes in. For an unticked row it runs a DELETE keyed only on uname and menu_id. Neither check looks at swp_code, yet the same menu_id can be granted under more than one system. So when ADMIN is unticked for frmUser under SYS, the CES grant is deleted as well. When ticking, a CES row can make the code think a SYS grant already exists, so the insert is skipped.

The fix is to scope both paths by Me.cboSWP_Code.Text. I pass swp_code as an extra key column to IsExistedRecord, which seems to take column names first and then values in the same order, ending with the connection. I add "AND swp_code" to the DELETE and run the value through SqlText like the others. The insert branch probably already writes swp_code, but I still need to check that. I should also check that loading the ticks for dgvUser filters by system, or the grid will show grants from other systems. The test should give ADMIN a frmUser grant under SYS and check that C009 then holds CES and SYS for ADMIN. Then it should untick, save, and check that only CES is left and frmUser still opens.